The game-specific analytics senders carry small bits of noise that show up as warnings or editor hints. Each one that reads the current time ends the line with a doubled semicolon. Two of them declare the client hash as an empty string and then overwrite it straight away. Nothing is broken, but the clutter hides real warnings and makes the hashing code harder to read. I want these methods tidied so they read cleanly. The hash input, the timestamp and the request URL must stay exactly as they are today, because the server checks them.

Each sender in GameSpecificAnalytics works the same way. It reads System.DateTime.Now once into curDate and formats it as the cdt time string. It builds baseData through BaseDataWithTime with the class id and DeviceId(). Then it runs CydenexSHA1.SHA1Sum over baseData plus that event's parameters. In the g0, g1, g2 and g3 senders the curDate line ends in ";;". The extra semicolon is an empty statement. It does nothing at runtime, but analyzers flag it. In the g0 sender, and in the later one whose hash layout matches SendGameplayStart, clientHash is first set to "" and then reassigned from SHA1Sum. The empty string is a dead store that is never read.

The fix is purely local. I drop the stray semicolons and declare clientHash directly from the SHA1Sum call. The concatenation order stays character for character the same: baseData + gch + s1i + s2i + s3i + sav. The comments next to these lines matter. They note that ints go in as their default text, that booleans go in as "True"/"False", and that parameter order must match the server. So I must not touch the expression itself, only how the variable around it is declared.

The code suggests a bigger option. These methods repeat the same time, baseData and hash setup, so I could pull it into a shared helper. I am not doing that here. The per-method comments record ordering and formatting rules that the server relies on, and a shared helper would make it easy to quietly reorder or re-format a parameter. A cleanup pass should keep the risk near zero. The same kind of tidying is going on in the neighbouring files. CydenexAnalytics inlines a pip local that only mirrored publicIP into both the hash and the URL. The initializer and debugger drop unused casts of the Resources.Load result while keeping the call. The showcase code passes listTransform to SetParent directly.

Since nothing should change in behaviour, a test should pin that down. For fixed inputs and a fixed device id, each sender should produce the same clientHash and the same post URL as before. That includes the case where curDate is shared between cdt and the hash, so the two always agree. The boolean-carrying senders (g2's inv and g3's wbl) are worth covering in particular. Their "True"/"False" text appears in both the hash and the URL and must still match.